Several internal message factory classes have generic names like ArgumentHolder, so nobody reading a rich-text overload can tell which compiler message it builds. Each factory should be named after the message it produces, to make the message code easier to follow and review.

ArgumentHolder is a sealed partial class deriving from FSharpFunc over a RichText formatter that yields a Tuple of int and RichText. Its constructor only stores arg0 in Arg0. Its name says nothing about what it renders. Judging by its shape and the neighbouring renames, it probably backs the unused "this" variable warning, and I need to check that against its other partial part. I'll rename it UnusedThisVariableMessage rather than document the generic name, which is the approach the optsDebugPM comment took and which is now being dropped.

Because the class is partial, every part has to carry the new name, or the parts stop merging and fail to build. Every call that constructs it, probably a rich overload in StringResources, needs updating too. Its behaviour stays the same: the constructor still stores only Arg0. A test should check that the rich overload still renders the same text and number as before.